In the quest task row, the local flag that decides whether to play the "progress reached completion" animation has a misspelled name ("Comleted" instead of "Completed"). The typo makes the code harder to read and search. The name should be spelled correctly, and the row's visible behaviour and animations must stay exactly the same.

In the progress update of `TaskRow`, a local boolean `needShowComletedAnim` is true when `_prevQuestData` exists and its `Progress` differs from `_quest.CurrentProgress`. It keeps `_progressLabel` visible for a completed quest, so the bar can be seen filling. It also chooses between the "ProceedToComleted" and "ReadyTask" animator states. The only problem is the misspelled identifier. I'm renaming it to `needShowCompletedAnim` and updating both places that use it: the `SetActive` call on `_progressLabel` and the ternary passed to `_animator.Play`. It is a local, so nothing outside this method refers to it.

I'm leaving the string "ProceedToComleted" as it is, even though it has the same misspelling. It has to match a state name in the animator controller, and that is probably defined in an asset. Changing only the string here would make `Play` look for a state that doesn't exist, so that rename would need to be done together with the asset, and I'd have to look at it first. Nothing about behaviour changes. A check should confirm that a row whose progress moved still plays the completion animation with the progress label visible, and that an unchanged completed row goes straight to "ReadyTask".